In the skill dialog, the loop that checks whether any skill can be bought or upgraded names a local variable `_skillCost`. The leading underscore is the style for fields, not locals, so it misleads readers. The local should follow normal naming, with behaviour unchanged.

The method loops over `GameStatic.SkillPrefs`. For each entry it computes the potion cost with `Formula.CalcPotionSkill` from the skill's level. It returns true when the skill is locked and `GameStatic.Potion` covers that cost. It also returns true when the skill is unlocked, its level is below 60, and the potions cover the cost. The cost sits in a local called `_skillCost`. The leading underscore reads like a private field, and that hurts readability in a block that mixes static fields from `GameStatic` with locals.

I'll rename it to `skillCost` in its declaration and in both comparisons, and touch nothing else. The `>=` checks and the `< 60` bound stay exactly as they are. The name is scoped to the loop body, so no other code refers to it and nothing outside the method has to change. No new test is needed for a pure rename. Compiling it, plus any existing check of the affordability result, is enough to show the behaviour is unchanged.